When a primitive whose vector points along the X, Y or Z axis is scaled, its height, left width and right width pick up the scale factor, but its overall width keeps its old value. The shape then comes out with inconsistent dimensions. Width should scale along with the other measurements.

In the scaling routine, each branch tests whether the vector lies along X, Y or Z with Calc.IsNearValue against 1.0. The matching branch then multiplies Height (from the local height), LeftWidth and RightWidth by the scale for that axis. Width is never assigned in any of the three branches, so it keeps its unscaled value. LeftWidth and RightWidth shrink or grow while Width does not, and the dimensions drift apart.

My fix is to assign Width = width * scale in each branch, using the same axis factor and the same pattern as Height. A local named width is probably captured next to height, but I need to check that it is really read from Width before the assignments. I'll leave the branch structure alone. I also still need to look at what happens after the branches, and at what a vector that lies along no axis falls through to. A test should scale an X-aligned, a Y-aligned and a Z-aligned primitive and assert that Width equals the original width times the matching axis scale, the same way Height does.